The steel design examples each carry their own copy of the capacity-name lookup, one for IMemberDesignResults and one for IMemberDesignResults09, and a similar Value helper is also duplicated. Example code should use one shared helper for every design code's results interface, so the copies stop drifting apart.

CheckName takes an IMemberDesignResults and reflects over that interface's properties. For each property whose type is assignable to ICapacities, it checks the ICapacityList properties and returns "Group.Property" when the list's GetInterface() matches the one given, or "?" otherwise. The 09 example has a copy that differs only in the interface type and in the capacity named in its summary's example (BendingCapacities.Mrr). I am making this method generic in TResults and reflecting over typeof(TResults). This keeps the reflection tied to the declared interface rather than to the runtime object's concrete type, which could expose extra or differently named members. The 09 copy can then be deleted, and its callers rely on type inference.

Along the same lines, the NBR example drops its public Value and calls ConcreteDesign.Value, which becomes internal. Groups that return null are still skipped. A test should check that both result interfaces resolve a known list to the same "Group.Property" string, and that an unknown list returns "?".